Two problems in the file import screen. First, a zip archive is extracted only if its name ends in lowercase ".zip". A file named "DATA.ZIP" or "Data.Zip" is treated as a plain file and read in place, which fails. Second, the size limit on non-CSV imports is checked in whole megabytes with truncation, so a file of 10.9 MB passes a 10 MB limit. The extension check should ignore letter case, and any file at or above the configured megabyte limit should be rejected with the existing "please import in batches" warning.

Today the import handler decides whether to extract with `textBox_filePath.Text.Trim().EndsWith(".zip")`. That is a culture-sensitive, case-sensitive comparison, so an uppercase or mixed-case extension skips the `MyZipCode.TestZipFile` check and the extraction. The raw archive is then handed on as if it were the data file. I'll switch to `EndsWith(".zip", StringComparison.OrdinalIgnoreCase)`. Ordinal comparison is right for a file extension, and it avoids culture quirks. The comment above the check also needs to say "any letter case".

For size, `maxFileSize` is `info.Length / 1024 / 1024`, and the test is `maxFileSize > Melrorix_Limit_Size`. Integer division drops the fraction, so anything under the limit plus one MB slips through. I could keep megabytes and compare against a double, but it is cleaner to keep the length in bytes and compare with `>= Melrorix_Limit_Size * 1024L * 1024L`. The `L` suffixes keep the multiplication in 64-bit, so a large limit cannot overflow int. I'm choosing `>=` so that a file of exactly the limit is also rejected, which matches the new wording "the limit or larger". The warning text still reports the limit in MB through `Melrorix_Limit_Size`, so it stays correct. The comment that describes the truncation has to go, and the variable name is now a little misleading but harmless. `maxFileSize` may be used elsewhere in the method; I should check that nothing else reads it as megabytes.

Tests should cover three things. "X.ZIP" and "x.Zip" are validated and extracted, while "x.zipx" is not. A file one byte under the limit passes. A file exactly at the limit is rejected, and so is a file a fraction of a megabyte over it. CSV input is still not size-checked.